Cross-section charts, like seasonal and combo charts, do not fit the chart-manager drill-down contract, and unqualified `Axis` references are probably ambiguous. Drill-down should be refused explicitly for these chart types, the same way line charts refuse it, so that callers get a clear answer instead of a build failure or a silent no-op.

The cross-section chart manager builds titles and settings but has no drill-down entry point. The shared chart-manager contract probably now expects one, since seasonal and combo managers need the same addition. Line charts already do not offer drill-down. I have two options for `DrillDownAsync(IDrillDownDetails, ChartSettings)`. One is to return `originalSettings` unchanged, which looks harmless but would let a caller think a drill-down happened. The other is to throw `NotSupportedException`, as line charts do, which makes any misuse show up at once. I am throwing, and I am adding a short comment saying drill-down is not offered here. Callers and the UI still need a check to make sure they do not offer drill-down for this chart type.

Separately, `Axis` probably now resolves to more than one type across the imported namespaces. I am aliasing it to `RENBEBEX.BOL.Domain.Charting.Axis` here and in the sibling managers. A test should assert that calling drill-down on the cross-section manager throws `NotSupportedException`, and that title generation behaves as before.